The base form for device value dialogs takes a lambda returning a string array of title, label and button texts, indexed by position. Subclass constructors are hard to read, and a wrong order fails silently. Subclasses should set these three texts clearly and by name.

Right now the DeviceValueForm constructor takes a Func<Languages, string, string[]>. It calls that func with its own languageClass and the language, then assigns text[0] to the title, text[1] to valueLabel and text[2] to executeButton. The only thing documenting the order is a comment. Each subclass, LimitForPowerInputForm and TestVersionOfDemodulatorSoftware, passes an inline lambda that builds an array. An array that is too short, or in the wrong order, compiles fine and only breaks at runtime. The lambda exists only because the subclass cannot reach languageClass before base() runs.

Since languageClass is set in the base constructor, a subclass constructor body can use it afterward. So I'll drop the func parameter and add a protected setTexts(title, valueLabelText, executeButtonText) method with named arguments, called from each subclass body. The base constructor still sets closeButton, the maximum and the value. Both subclass constructors need updating. Other callers of the old signature still need a look. A quick check should confirm that each form shows the right title, label and button text.